The shop tests still carry labels from an old job numbering. The class summary begins with "Jobs 16 to 18", and the test methods have a Job16_, Job17_ or Job18_ prefix. Readers outside that plan cannot decode these labels, and they are useless in test output. The helper that looks up scene objects by name is called Go, which says nothing about what it does. An Item helper also gives its type parameter a default of bare 0. Tests and helpers should be named for what they check or do, and behaviour should stay exactly the same. The other test classes need the same cleanup.

ShopTests covers money, the shop machines and the restaurant. It builds them in Outdoor3, away from the characters. Its doc comment and three of its test names, Job16_AtmBillPaysAtTheRegister, Job17_ReaderCurtainAndGachapon and Job18_PlatesSlotsKitchenAndClock, still point to job numbers. Those numbers only made sense while the tests were written against a work plan. The sibling test classes have the same leftovers: "Jobs 8 to 10", "Jobs 11 ... and 21" and "Jobs 12 to 15" in their summaries, plus Job8_, Job12_ and Job13_ prefixes on their tests. The aim is to describe content, not schedule.

The fix is to strip the numbers. The summary becomes "Money, shop machines, restaurant; built in Outdoor3 clear of the characters." Each test keeps its descriptive part as the full name, for example AtmBillPaysAtTheRegister. I considered renaming the tests from scratch, but the text after the prefix already says what each one checks, so dropping the prefix is enough. Xunit finds tests by the Fact attribute, not by name. Renaming is therefore safe for discovery, but any filters or run scripts that name the old methods will need a look.

Next is the one-letter and two-letter helpers. In this class Go(string) just forwards to SceneBuilder.Find. I am renaming it Find so the call sites read the same as the builder method. Find is a static method of ShopTests, and SceneBuilder.Find is always called fully qualified here, so there is no ambiguity. That holds unless ShopTests inherits a Find, which it does not, since it declares no base class. Every use has to follow: Bill0 and Bill1 in the money tests, RegisterTouch in the drawer check, Item0 and Item1 for the barcode reader, Capsule0, Capsule1 and Toy1 for the gachapon, and ClockTouch in the restaurant test. Missing one would be a compile error, not a silent change.

In the other classes I apply the same idea. T becomes Touch, P becomes Point, Go becomes Find, and C becomes CharacterNamed. In DockAndPurchaseTests, Touch(Character) already exists, so that lookup needs a different name to avoid an overload clash with any new Touch.

Item's parameter defaults to InteractableType type = 0. That compiles because 0 converts implicitly to any enum, but it hides which value is meant. I will spell it as InteractableType.None. This assumes the enum has a None member with the value 0. I believe it does, but I should confirm this before relying on it. If None is not 0, the default would change and so would what Plain items are.

No behaviour should change. The test is that the suite still compiles and every renamed Fact is still discovered and passes with the same assertions. In particular, the register tap after dragging RegisterTouch off should still pass, and so should the plain item on the reader that leaves the price unchanged and plays no barcodeReader sound. Both depend on Item still creating untyped interactables. Finally, I will search the project for any leftover "Job" prefixes or references to the old names, for example in documentation.